Several methods in the circuit option-list helpers copy their finished list into a throwaway local variable just before returning it. This adds noise and makes readers wonder whether a copy was intended. The methods should return their result directly, with no change in behaviour.

In this helper class, a few list-building methods end by assigning the finished list to a new local, such as finalResult or optFinal, and returning that local. Since List<string> is a reference type, the assignment makes no copy. The caller already gets the same object that was sorted or filled with AddRange. The extra local hints at a defensive copy that does not exist, and it adds two lines where one would do. The same pattern appears in a few other places around the codebase, so I am tidying them together.

I will return final and optList directly. I am not adding a real copy, such as new List<string>(...), because that would change aliasing and allocation, and this is meant to be a pure cleanup. No caller can see any difference. Existing tests on these methods should pass as they are. At most, a test could check that the returned list keeps the sort order produced by the comparison delegates.